The XML loaders carry small bits of noise that make them harder to read than they should be. Values get parked in one-off locals only to be copied straight into a field or list. Strings have ToString() called on them. The wanted outcome is the same parsing behaviour with tighter, more direct code, so later edits to these loaders are easier to review.

Right now several spots in XmlUtil take detours. The stage list loop puts the result of ParseStageXmlElement into a local named word and then adds it to the list. The victory condition block parses value1 and value2 into v1 and v2 and only then assigns them to Value1 and Value2. The level reward loader calls ToString() on the result of GetAttribute("reward") and again on each split piece, and both are already strings. None of this changes the outcome. It is just clutter, and the name word is misleading for a Stage. I'm writing each expression where it is used. Parse order and exceptions stay as they are: value1 is still parsed before value2, a bad integer still throws from int.Parse, and a duplicate reward id still throws from Dictionary.Add, as the comment says. An empty reward attribute still splits to one empty piece and fails the same way as before.

I'm doing the same kind of tidy-up in ZipUtil, where the compress and decompress helpers now return ms.ToArray() directly. Behaviour should not move, so the tests only need to pin that parsing a sample stage list, victory conditions and a reward string like "1_2|3_4" produces the same objects as before.